The normal-support tool uses cryptic names that hide what the values are. `KD` holds the strut length along the surface normal. `NNormal` holds a closest mesh point, not a normal. In the support builder, locals like `Sps`, `meshs1`, `lineba`, `BaseSbj`, `addhighb`, `line4` and `mesh5` are just as opaque. Please rename these so the geometry code reads clearly to the next person. Generated supports must look and behave exactly as they do now.

Today the tool keeps a static `KD` of 3.0, which is the strut length. It also keeps a static `NNormal`, which is the `MeshPoint` returned by `ClosestMeshPoint(point, 0.01)` and then passed to `NormalAt`. The name `NNormal` suggests a vector, which misleads anyone reading the DynamicDraw handler. I'll rename `KD` to `strutLength` and `NNormal` to `meshPoint`. I'll also update the comment about a miss giving null so it refers to the new name. The `NormalSupport` parameter becomes `strutLength` too, so caller and callee match. Inside `NormalSupport`, the locals get descriptive names: ball, ballMeshes, strutLine, strutCurve, strutMeshes, postStartHeight, baseOutline and baseMeshes.

This is a pure rename. I'm not touching values or math: topDiameter * 0.8, bottomDiameter * 0.95, the base radius of bottomDiameter * 3 and the Base flag logic all stay as they are. The null-meshPoint failure on a miss is a separate issue that I'm leaving alone here. Both fields are public static, so before finishing I need to search the project for any other reads or writes of `KD` or `NNormal`, for example from a form or UI binding, and update them. Otherwise the build breaks. A good check is to generate a support at a fixed point and direction before and after the rename and confirm the meshes are identical.